The local list that combines the already-loaded flight reports with today's new ones is named `auxReports`, which says nothing about what it holds. Readers of the refresh logic have to work out its purpose. Give it a name that says it is the merged list, with no change in behaviour.

The refresh logic first filters today's reports down to those not already in `Reports`, using `IsSameFlight`. It then builds a temporary list, adds the existing `Reports` followed by the filtered `todayReports`, and assigns the sorted result back to `Reports`. The sort is descending by `OperationDate`, then descending by scheduled departure, and a report with a default departure counts as that day's last second. The temporary list is called `auxReports`, a vague name that hides the fact that it is the union of old and new reports. I'm renaming it to `mergedReports` so the name states its role.

This is a pure rename inside one method. The list type, the order the two ranges are added, the filtering and the sort keys all stay the same. I only need to update the declaration, the two `AddRange` calls and the `OrderByDescending` source. No test should change, and existing tests on report ordering and deduplication should still pass unchanged.